When a new field is created from the mobile detail editor's menu (creating it in the main section), the field is saved and its name is returned. It does not, however, end up placed in the main section the way the existing fields are. Newly created fields should land in the chosen section just like the others, so users don't have to place them by hand.

When the editor creates a field, the creation code adds it to _ElencoCampi if that key is not already present, then returns the field name. The table's own field collections, _TabellaDB.Campi and _TabellaDB.ListaCampi, never receive it. InserisciCampi probably builds the layout from those table collections. That would explain why the new field is stored but never gets a place in the schema the way the existing fields do. The fix is to add the new field to both table collections at the moment it goes into _ElencoCampi. I considered placing the field by hand in the creation path instead. But that would duplicate InserisciCampi's logic and could drift from how the other fields are placed. I keep the additions inside the ContainsKey guard so an existing name is not added twice, which a keyed Add would likely reject. I still need to check that nothing else reads ListaCampi assuming it only holds loaded fields.

The test opens the editor, checks that the fields are "nome" and "prezzo", and then checks that "nome" is bound to CeSchemaMobile1. It then fills the FCampo dialog with "citta" and "City" and triggers CREACAMPO_PPRINCIPALE through PremoBottonePOP. It asserts exactly one so_fields row exists for "citta" and that its Schema is CeSchemaMobile1. The existing save step then runs afterwards.